When I open a new tab in the browser, navigating in that tab does not update the things that the first browser control updates when it navigates. Every dynamically created tab should react to navigation the same way the original browser does.

In three places, the Browser class builds a new Browser1 control for a tab. Each time it wires ProgressChanged to Loading and DocumentCompleted to Done, then increments int to number the tab. Nothing hooks the Navigated event. The existing WebBrowser1_Navigated handler probably only fires for the designer-placed control, so a tab created at runtime never runs that logic. That is likely why the address bar or similar state goes stale in those tabs.

The simplest fix is to add an AddHandler for Browser1.Navigated pointing at WebBrowser1_Navigated in each of the three creation paths, next to the other handler wiring. Pulling the wiring into a shared helper would be tidier, but matching the existing pattern keeps the change small. I still need to check that WebBrowser1_Navigated uses the current tab's browser rather than a fixed WebBrowser1 reference, or background tabs could overwrite the shown URL. A test should open a new tab through each path, navigate in it, and confirm that the navigated logic runs.